In the multi-select search for payroll element templates (StoicheiaMisthodosiasMultiSelectSearch), a read that comes in while a subset load is still running is dropped. It returns at once without fetching, so its caller gets whatever list is already loaded. That list can be stale or belong to an earlier filter or page, and the dropdown then shows the wrong items. Every read should get the data for its own request, even when it overlaps another load. The loading flag should also never stay stuck on if a fetch fails.

Today LoadSubset guards itself with IsLoadingStoicheiaProtypa. If the flag is set, it returns. Otherwise it sets the flag and adds the Syntomografia sort to SubsetRequest. It then awaits GetListSubset, fills Subset, TotalStoicheiaProtypa and StoicheiaProtypa, clears the flag and calls StateHasChanged. The early return is the bug, and the comment already admits it: an overlapping read never fetches and leaves its args with whatever StoicheiaProtypa holds. There is a second weakness. If GetListSubset throws, the flag is never cleared, so every later call returns early for the life of the component.

The shortcut of just dropping the flag check would let two fetches race. They would both write Subset and StoicheiaProtypa, and whichever response lands last would win, whether or not it belongs to the newest read. I'd rather serialize the loads. A SemaphoreSlim(1, 1) is the usual async-friendly mutex here. A plain lock can't be held across an await. Cancelling through the existing TokenSource would change behaviour more broadly than needed. Each call waits its turn and then fetches.

The subtle part is which request a waiting call fetches. SubsetRequest is a field, and the comment says each read sets a new request. So while one call waits, a later read may overwrite SubsetRequest. I'll capture SubsetRequest into a local before waiting and use that local both for adding the sort and for the HTTP call. That way the sort goes onto the request the caller actually built. The "sorts must be empty" assumption then holds per request rather than depending on what the field points to at fetch time. The flag reset and the semaphore release move into a finally block, so a thrown fetch no longer wedges the component. StateHasChanged stays after the finally, so it still runs only on success, as it does now. The debug Console.WriteLine calls stay as they are. Dispose probably ought to dispose the semaphore too; that needs a look.

A test should start two overlapping LoadSubset calls with different requests, using a fake GetListSubset whose completion the test controls. It should check that both requests are fetched, one at a time and in order, and that StoicheiaProtypa ends with the second result. It should also check that each request carries the Syntomografia sort exactly once. A second case should make the fetch throw, then confirm that IsLoadingStoicheiaProtypa is false and that a later LoadSubset still goes through.